With the WarrantyProgram feature on, creating an insurance program (Взаиморасчеты › Программы страхования › Создать) can fail to open the program's own form. This happens when a process ran while the client's modules were starting. The program's form, with its groups and items, should open whenever the feature is on.

Today the processor keeps a cache of each component's process keys and notify keys. A component's keys are asked once, and after that they come from the cache. If a process runs while the modules start, the supervisor module's keys get cached then. At that point its static feature flags are still off, because InitializeModule has not yet read the features. Those stale keys stay in the cache, so the later create/open request never routes to the module's form. The cause is keys that depend on state InitializeModule sets, captured too early.

The fix is simple. At the end of the InitializeModule loop I clear processKeys and notifyKeys, so every component is asked again once all modules have initialized. I'll also update the "asked once" comment to match. A narrower eviction of only the initialized modules would also work, but a full clear is cheap and covers any component whose keys follow another module's state. A test should set the flag off, turn the feature on, run a process during host start, and assert that opening a WARRANTY_PROGRAM yields a WarrantyProgramForm.